In the structure attachment viewer, paging through a node's PDFs sometimes shows the wrong document. It happens when the node has an attachment with no document, a PDF with zero pages, or two PDFs that end on the same page count. Every sheet after that point opens the neighbouring attachment. Reloading a node while sheet 1 is already selected can also keep the previous node's attachment. The back page can stay enabled when no attachment is selected. Each sheet number should always open the PDF it belongs to, and the back page should be offered only when there is a real document to show.

`Initialize` builds `_DoubleSidedMap`, keyed by the running page total `alreadyPassedPages`, while it walks `_Attachments`. Some attachments get no map entry: those with an empty `DocumentId`, PDFs whose end total is already a key (the zero-page case), and possibly others depending on the document lookup. The `SheetNumber` lookup then stores the position `i` of the matching map entry into `_AttachmentListIndex` and uses it as an index into `_Attachments`. The existing comment already says this only holds while every attachment produced an entry. After any skip, the two sequences drift apart. There is a second problem: `SheetNumber` is set to 1 after the rebuild, but the comment notes that if it already held 1, no lookup runs and the stale index remains.

I could translate the map index back to the list position at lookup time. Making the list match the map is simpler, so the existing index use stays correct. I'll copy `_Attachments` into a local list, clear the field, and re-add an attachment only at the point where its map entry is actually added. Attachments that produce nothing drop out of the list, and both sequences grow in step. For the stale lookup, I'll reset `_AttachmentListIndex` to -1 and the backing `_SheetNumber` to 0 before assigning `SheetNumber = 1`, so the setter always sees a change. `CanBackPage` currently returns `SideSelection` alone. I'll also require `CanFrontPage()`, which probably checks for a valid current attachment, so an empty node or an index of -1 can't enable the back page.

I still need to check that `_Attachments` is a collection that allows `Clear` and `Add`, and that `System.Linq` is imported for `ToList`. I also need to check whether any other code relies on `_Attachments` keeping skipped entries, since its count will now shrink. Tests should cover: a zero-page PDF between two others, where the third PDF's sheets must resolve to the third attachment; an attachment with an empty `DocumentId` placed first; re-initializing with a different attachment set while on sheet 1; and a node without PDFs, where the back page stays disabled.